Comparing an individualised data file with `-cmidf` fails when the path is given relative to the current directory. Its standard counterpart is not found, so the tool prints "No Differences" for every set and never opens the database. Relative paths should behave exactly like full paths, and the same holds for the related data-file commands.

The data-file commands check that the given file exists, then keep working with the path exactly as the user typed it. The individualisation comparison matches that path against the full indiv directory, so a relative path never matches. The standard file is not located, and every set reports "No Differences". The other commands have the same weakness: they filter or look up installed data files that were loaded by full path, while the user's file may still be relative. I normalise each incoming path with `Path.GetFullPath` right after the existence check. I also load the installed files via `Path.GetFullPath`, so both sides are in the same form. Normalising once at entry is simpler than teaching every comparison to handle mixed path forms.

The test copies a data file into an indiv directory under the web folder. It passes `-cmidf` with the path relative to the current directory, plus a connection string to an unreachable server. Once the standard file is found, the run reaches the database, so the test expects exit code 70 and "SQL error occurred" in the output. It cleans up the Indiv folder afterwards.